The data-access classes in the VMGold MF layer produce a steady stream of compiler warnings about unused locals. Most come from catch clauses that name the exception (sqlErr, oleErr, err, oleEx) and then only rethrow or roll back without touching it. The rest are leftover variables that are declared but never meaningfully used. The noise hides warnings that matter. The goal is to clear these warnings across the affected files with no change in behaviour. Errors must still propagate with their original stack traces, and rollbacks must still happen where they do today.

In this file every data-access method follows the same shape. It wraps its work in a try block and then catches SqlException, OleDbException and System.Exception in turn, each with a named variable: sqlErr, oleErr and err. Some handlers contain only a bare throw. Others first call trans.Rollback() when trans is non-null and then throw. None of the handlers reads the variable, so the compiler reports each one as declared but never used.

The handlers have to stay. In the save paths they do real work by rolling back the transaction before rethrowing, and a bare throw keeps the original stack trace. The fix is to drop the variable name and keep the type, so `catch(SqlException sqlErr)` becomes `catch(SqlException)`. I could also fold the pure rethrow-only handlers into nothing at all. That is a larger, separate change to behaviour and readability, though, and I'd rather not mix it into warning cleanup. Type-only catch clauses keep the filtering order and the bodies exactly as they are. There is also a plain throw handler ahead of the SqlException one in two of the methods here, and I leave it alone.

The same pattern appears in sibling classes in this namespace, so I apply it there too. One of them uses fully qualified System.Data.OleDb.OleDbException with an oleEx name. Another has a save method whose comment notes that blnSaved is set only after commit. Beyond the catch clauses, there are a few other dead locals to remove:
- a retVal counter in SaveRiderInfo that is incremented but never returned, along with the doc-comment sentence describing it;
- an unused cnt in IsDupQuotation;
- unused IDbConnection conn locals;
- a DataSet dstemp that is created and never read.

I also pass sql directly instead of calling sql.ToString(). The surrounding comment on that call should stay accurate.

Edge cases are few. Removing a variable is only safe if nothing reads it, including inside conditional code. For each one I'll check that the compiler doesn't start reporting it as undeclared after removal. For retVal in particular I need to confirm nothing after the loop uses it. Rollback calls stay exactly where they are, so transactional behaviour is unchanged.

A test should pin down that a failing stored-procedure call in a transactional save still rolls back and rethrows the same exception type with its original stack. It should also check that read methods propagate SqlException unchanged. Beyond that, the build should come out free of these unused-variable warnings for the touched files.